The interface job tests carry leftover comments such as "Job 5", "Job 14, issue 6" and "Job 28" above each test. These refer to an old work-tracking numbering that nobody reading the tests can look up any more. They add noise and may mislead readers into hunting for a job list that no longer guides the work. The test method names already say what each test checks. The class should read cleanly without these labels, and no test's behaviour should change.

Each test in InterfaceJobsTests has a short comment sitting just above its [Fact] attribute. It is a bare job number, and in one case a job number with an issue number. BoxesDrawTheirHtml has "Job 5". SelectingAThingShowsItByDistanceAndRunsItsVerb has "Job 6". GraveGiftsBuyPowerupsByPrerequisiteAppliedOnClosing has "Job 14", and PowerupWindowClosesByItselfAfterTheLastPoint has "Job 14, issue 6". The rest follow the same pattern up to SceneTouchesDoTheirPart with "Job 28". The numbers explain nothing that the method names don't already say, and they point at a scheme a reader cannot check.

I considered replacing the numbers with a sentence about what each test covers. The names are already full sentences, though, for example EscapePausesThePagesShowAndResumeGoesOn and SiteLockCoversTheGameWhateverIsDone. A prose comment would only repeat them and could drift out of sync later. Deleting the lines outright is the smallest honest fix. I'll remove exactly those comment lines and leave the blank line between tests, the [Fact] attributes and the bodies as they are. The first test in the file near the top, the one that ends with Engine.Frame(), shows no job comment in what I'm changing. It would still be worth scanning the whole class, and possibly sibling test classes, for any remaining "Job N" markers so the cleanup is consistent.

This touches only comments, so the test methods, their names and their assertions stay the same. Nothing new needs testing. The check is that the test project still compiles and the same set of tests is discovered and runs as before.